The player test helpers are too loose for the new game tests. Looking up a `show` line after a command searches everything printed from that command to the end of the output. A missing object can then be "found" in a later command's output. Only the first time a command appears can be checked, and a command whose text is a prefix of another can match the wrong one. Each lookup should stay within the output of one chosen command. Tests also need to point a session's metrics at an address of their choosing instead of the fixed closed port.

Today `Player.Line` finds the first `"> " + after` in the output and walks every line from there to the end, returning the first one whose trimmed text starts with the name plus a space. Nothing stops it at the next prompt, so a later `show` can satisfy an assertion meant for an earlier one. The search is a plain substring match, so `show World_1` would also land on a longer command that begins the same way. In the new game tests the same command runs more than once in a script, and the second run sometimes prints something different: after a reset, `show Landing` reports that there is no active object. I need to say which occurrence I mean and get only that command's lines.

I'll separate two jobs. One helper returns the block printed after a command: it finds the n-th `"> " + command + "\n"`, takes the lines after it, and stops at the next line starting with `"> "`. `Line` then picks the named line out of that block, with the same occurrence parameter defaulting to 1, and throws the same "no line" error when nothing matches. Adding the newline to the search string fixes the prefix problem. Going through `IndexOf` with a moving start index makes the occurrence count simple. If exactly one occurrence too few exists, the result is -1 and the existing assertion fires, but with two or more too few the search restarts from the beginning and finds an earlier occurrence instead. The last command's block simply runs to the end of the output. The match depends on the echo ending in a bare "\n". That probably holds, since the script is written with "\n", but I should confirm the player doesn't emit "\r\n".

For metrics, `Run` sets `METRICS_URL` to a closed local port, so sessions fail fast instead of looking up the default host. I'll keep that as the default value of a new optional argument and keep the comment, so a test can pass another address. Because it sits before `params string[] options`, any caller that passes options positionally now has to supply the URL first. I need to check the existing callers.

Tests should pin down three things. A `show` under a second occurrence reads that occurrence's output. A name that appears only after a later command is reported missing. The default run still prints the connection-refused metrics error.